When a record folder is deleted, its channels go to another folder, but the whole list of record folders is then rebuilt from storage. This happens even when the default folder has not changed, which is needless work. I want the channels to appear in the receiving folder at once, with the folder info updated. A full rebuild should happen only when the default folder itself was deleted.

Right now, after picking the target folder, the code saves each channel's new folder through _recordModeRepository.SaveRecordFolder. If the deleted folder was the default, it also calls SetDefault and reloads _archiveSettings. It then always calls Load(), which rebuilds every folder view model. When the default has not changed, that rebuild is not needed. I can move each channel view model into target.ChannelViewModels myself and then call RefreshRecordFoldersInfo so the folder summaries stay correct. I iterate over a copy made with ToList(), so that changes to the collection while the loop runs cannot break the enumeration.

The default-folder case is different. _archiveSettings now points at a new DefaultRecordFolder, and the folders depend on that setting, so a full Load() is still right there. In that case target comes from _recordFoldersViewModels.FirstOrDefault(), which probably means the deleted folder is already out of the list at this point. That is worth checking. If no target exists, I return early and skip the reload. A test should check both paths. First, delete a non-default folder: each channel is saved to the target, its view model sits in the target's collection, and no full reload happens. Second, delete the default folder: SetDefault receives the target, the settings reload, and the folders are rebuilt.